The tests that drive windows each handle the dialogs the code opens in their own way. The licence test has a small timer class that closes every message box it sees. The job tests have a queue of typed answers. The SharePoint tests have a third helper. None of these is shared, and the licence test's closer accepts any message box, even one the test never expected. The licence registration test should answer only the boxes it expects, fail clearly on any other dialog, and keep checking the same message texts and the same count of four.

Today the licence test uses MessageBoxCloser. Its timer runs every 100 ms, walks Application.OpenForms, and closes every "MessageBoxForm" owned by this thread. Before closing it, it reads the box's text from the private msgbox_text field. Every box is closed the same way, so an unexpected box passes silently and only shows up in the text count. JobTests already does this better. Its timer picks the topmost visible modal form and records its text or type name. It takes the queued answer for that type and runs it through BeginInvoke so the answer can open further dialogs. A dialog with no answer becomes an error and is closed, so the test fails instead of hanging. SharePointTests has yet another helper, WithDialogs.

I'll move the JobTests machinery into one public Dialogs class and use it everywhere, rather than keep MessageBoxCloser alongside it. JobTests will then derive from Dialogs and call base.Dispose. In the licence test, I queue D.Say(DialogResult.OK) before each click on cmdOK, so each bad entry gets exactly one OK. After the click I call D.Check(), which probably confirms that no errors were recorded and no answers are left over. Then I compare the last entry in D.Shown with the expected text. The final count check moves to D.Shown.Count and stays at 4. The old closer's usings (System, Collections.Generic, Reflection) can go from this file. SharePointTests needs its WithDialogs callers moved over as well, and those still need a look.

One difference to keep in mind: the old closer skipped forms that needed Invoke. The new timer takes the topmost visible modal form instead, which is probably fine here because the test runs on one UI thread. The test should still prove that each refusal shows its own message, that nothing unanswered appears, that bOK and bLicensed stay false, and that no licence file is written.